The readExternal methods across the protocol message classes use the unclear local names `flag` and `num`. This one reads exp, gold, cash, food, longhun, couragenum, conquestnum and heronum. The names make the key-dispatch loop hard to follow, and the zero-key rule especially so. Rename them so the loop reads clearly, consistently in every message class that shares this pattern. Parsing behaviour must stay exactly the same.

Today readExternal loops until d.eof and reads a uint32 into `num`. It dispatches on 8, 16, 24, 32, 40, 48, 56 and 64 to fill exp through heronum, and throws "error read key" for any other non-zero value. The bool `flag` is set to true after each iteration that does not return. So a zero key on the first pass is skipped, and a zero after that returns early and leaves the remaining input unread. The names hide all of this. `num` is really the field key, and `flag` records whether a key has already been read. I will rename them to `key` and `keyRead`. That makes the existing comments about the leading zero and the later zero line up with the code without more explanation.

I am keeping this a pure rename. I am not reshaping the if/else chain into a switch or touching the zero-key handling. A structural change across many message classes would risk subtle parsing differences, and that is not the goal. The same pattern appears in other readExternal methods, including AssistArray and several handler classes, so I apply the identical rename there for consistency. Any remaining classes that use this loop probably deserve a look too. A test should show that parsing is unchanged: a leading zero key is skipped, a later zero stops the read, each known key fills its field, and an unknown key still throws.